The player's save currently records only two choices: whether notifications are allowed and whether to never offer a review. The map and first-session flow need more. The game must remember whether the king's introduction has been shown, whether the first-flag and review-button instructions are still due, whether the review button should show, and whether the first-session "closed the game or opened a level" analytics event has gone out. A brand-new player with nothing saved must get sensible values: the introduction not yet shown, instructions still due, the event not yet sent. Existing saved choices must keep working.

Today the class keeps two key constants and calls PlayerPrefs.GetInt and SetInt directly, turning the int into a bool each time. The notification flag reads with a default of 1, so a new player has notifications allowed. The review flag reads with no default, so it falls back to 0 and means false. That is fine for two flags, but I need five more, and each one has its own new-player value.

Copying the GetInt/SetInt pattern five more times would spread the 1/0 encoding and the default values around the class. I would rather have two private helpers. Get takes a key and the new-player bool and compares the stored int to 1. Set writes 1 or 0. Each public accessor then states its key and default in one line, and the key constants go away. The two existing keys, "IsNotificationAllowed" and "ShouldNeverOfferReview", have to stay exactly as they are, along with their effective defaults of true and false, so current players' saved choices survive. The new defaults are: NeedsToShowReviewButton true, NeedsToInstructReviewButton true, ShowedIntroduction false, NeedsToInstructFlag true, and the broadcast flag false. The broadcast flag gets the shorter key "BroadcastedFirstSession" even though its method name is long. For now NeedsToShowReviewButton only needs a getter, and I will add a setter once something has to turn it off.

The callers come along with this. The map plays the king's introduction and marks it shown when it is dismissed. Tapping the first flag clears the flag instruction. FirstSessionClosedTheGameOrOpenedFirstLevelListener logs its event and then records the broadcast through the new setter. Whatever creates that listener probably has to check the getter first, so the event is sent only once. I still need to confirm where that check belongs.

Tests should pin down the behaviour from a clean save. The first run of the map shows the king's chat, and dismissing it leaves ShowedIntroduction true. Tapping Level_1_1 leaves NeedsToInstructFlag false. Other map tests set ShowedIntroduction to true before loading the map, which tells me the default must really be false. A quick check that the two old keys still read as before would guard against breaking saves that players already have.